The blood overlay script fails as soon as it starts: `Start` sets its texture's alpha to zero before it has looked up which GUITexture it controls. As a result, the overlay's initial transparency and its placement never take effect reliably. The overlay should find its texture first, then initialise cleanly.

In `Blood_GUI.Start`, the first thing the method does is read `gui.color`, zero its alpha and write it back. Only after that does it assign `gui`, first from `GetComponent(typeof(GUITexture))` and then from the object named "GUI_Blood". If `gui` has not been set some other way, that first read hits a null reference. `Start` then aborts, and everything after it never runs, including the `defaultRect` setup from `pixelInset` and the screen-position offset. The fix is simply an ordering one. I move the "premunit" lookup block to the top of `Start`, before the alpha code, and leave the rest of the method's logic alone.

I keep both lookups as they are, although the `GameObject.Find` one overrides the `GetComponent` one. Changing which texture wins is a separate question. If "GUI_Blood" is missing, `Find` still fails, and that probably needs a look later. A test should check that starting the component leaves the texture fully transparent and the pixel inset offset, without throwing.